The game tests reach past the scene's text commands. A local helper feeds raw touch phases straight into the scene to make a swipe that is still sliding. That keeps the scene's low-level touch method public only for the tests, and the same swipe logic lives in two places. The tests should drive an unfinished slide through the same command interface they use everywhere else.

Right now the test class has a private Quick helper. It sends Began, Moved and Ended touches through scene.Touch and runs no frames afterwards, so the block is still sliding when the next action comes. Two tests depend on that. One checks a tap on another block before the last slide finishes. The other checks choosing a level while a block slides. Scene.Run already turns "drag X1 Z1 X2 Z2" into those same touches, but it always follows them with 30 frames. That fixed count is the only reason the tests need their own copy of the touch sequence.

I'll give Run a frame count that defaults to 30, so every existing caller behaves as before. The two tests call scene.Run("drag …", 0) and assert that it returns true. That also checks the command parsed, which Quick never did. With no callers left outside the scene, Touch can become private. Rebuilding Quick on top of Run would still leave an extra helper, so I'm dropping it. The tests should still pin the same results as before: lv1 reaches 2, the red block ends at 1 -1, and choosing n1 mid-slide gives the start state.